The LAC window should build and run on its own. Today the project-save code uses a Cardioid cluster type that the cluster enum lacks, and it compares the combo box's zero-based index with enum values that start at 1. Saved projects need the right cluster flags.

When a project is saved, the code writes three booleans that flag the cluster type. It picks them by comparing cbClusterType.SelectedIndex, cast against LAC.ClusterType values. Flown is 1, GroundStack 2 and GSoE 3, but a combo index starts at 0, so each entry probably maps to the wrong flag. Cardioid is also not a member of the enum. I could add an offset to SelectedIndex, but that ties the file format to the order of the combo items. Instead I compare against a typed _clusterType field, and I still need to check where it is set. I add Cardioid as an alias of GSoE, because project files flag the third entry, ground stack on end, that way. I also add Single and TwoBoxFlown. What those two write in the remaining branch still needs a look.

For the class to build, other code has to change too. LAC.M2Ft, LAC.FramesOptions and LAC.StrPM are used as statics, and FramesOptions becomes an instance member, so those uses become instance uses. A Program entry point runs LACinit and then opens the window. A test should save a project for each cluster type and check the three booleans that are written, then load the file back.